The Download button on the remote (flash) file list does nothing useful today. It only shows a "ToDO" message box. Users can upload, list, execute and delete files on the NodeMCU, but they cannot copy a file from the board's flash back to the PC. Clicking Download with a remote file selected should save that file's content into the program folder under the same name. The local file list should then show it.

Download_Click is a placeholder that pops up "ToDO". The only channel to the board is the serial console. Its output lands in ReceiveBox, so the natural approach is to send a Lua one-liner over serialPort1 that opens the selected file, reads it line by line, and prints each line with its trailing newline stripped. I then parse what arrives. I first clear ReceiveBox so that only this exchange is in it. After writing, I wait the user's SendDelay plus an extra 1000 ms. Then I cut the text after the echoed command and split it on "\r\n". I drop the first element, which is the remainder of the echo line. I drop the last, which is probably the prompt. What remains is written with File.WriteAllLines into ApplicationBase under the selected name, which needs System.Linq for Skip/Take. Afterward I call Refreash_Click so localFileList picks up the new file.

Guard cases come first. If nothing is selected, or the list is empty, I show an error. If the port is closed, I show a different error. Everything else sits in a try/catch that reports the exception message, since parsing the received text can fail if the echo isn't found. The fixed delay is fragile for large files; a test should check that a small multi-line file on the board ends up byte-equivalent in the program folder and shows in the local list.